Maps currently come up with no sound. The per-map sound step does nothing, and the table of sound sets is never filled. Entering a map, including coming back outdoors to the main map, should load that map's sound set, so that scenes have their background sounds and effects.

Right now `DqSoundLoad` has an empty body. `LoadSndFileInfo` only clears `SndFileTable`, so a lookup by sound data id always fails. The start-up path in dq_main also never sets up the scene's sound memory before the title loads. I'll make `LoadSndFileInfo` parse snd2/sndfile.txt, one set per line, and skip blank lines, '#' comments, and rows with fewer than nine columns. It fills `SndFileTable` and `SndSetBgmNo`. `DqSoundLoad` then hands the map's sound data id from `dq_mapinfo.GetMapSndDataID` to `scene.LoadSound`. If the file text is null, the tables just stay empty.

The order at start-up matters. `scene.InitSndMemory(main_stack)` and `scene.InitSnd(0)` have to run first, and then the table is read from snd2/sndfile.txt, with the scene's read buffer passed along but unused. All of this must happen before `TestSettings` and the title base data, so that any later map load finds both the sound memory and the table ready. The test should pin down that leaving an interior back to the main map at "a_1" leaves `scene.NowSndDataID` equal to that map's sound data id.